Event generation in the MCC command handlers reaches event kinds by casting from the internal MCCEventTypes enum and uses EventCause.None. Conversation events should use the platform gateway messaging's EventType and EventCause members directly, and its namespace should resolve unambiguously from inside the jaltaRen namespaces.

Right now the silent-monitor handler builds its conversation event with a double cast, (EventType)(int)EnterpriseServer.MCCEventTypes.SilentMonitorInProgress, and passes EventCause.None. Other MCC commands do the same thing through jaltaRen.Enums.MCCEventTypes. These casts only work while the numeric values of the two enums stay in step. They also hide whether the messaging EventType really has a matching member. I want to use EventType.SilentMonitorInProgress and EventCause.NONE as the messaging library names them. That way a missing member fails at compile time instead of quietly mapping to the wrong number.

The using directives for Elderix.PlatformGateway.Messaging change to global::. Inside jaltaRen.Services.EnterpriseServer the name could otherwise bind to a nested namespace or type, and sibling files already need an alias for EventType. I'll apply the same edits across the MCC command files. A test should check that a SilentMonitor message produces a SilentMonitorInProgress event with cause NONE on the supervisor's TerminalDN device.